Saving a document writes each content's and view's type into Document.xml. The ContentType enum now has alias names for the same values, such as HtmlText, HTML and ctHtml for Html, and Diagram and ctDrawing for Drawing. Because of this, the name written to the file for a type is unpredictable. The saved file should always hold the primary, first-declared name, so files stay stable and readable by other code.

Right now the save routine writes content.Type.ToString() into the Content element's Type attribute and view.Type.ToString() into the View element's attribute. That was fine while every enum value had one name. ContentType now declares aliases for the same values: HtmlText, HtmlDocument, HTML and ctHtml for Html, ctMindMap for MindMap, and Diagram and ctDrawing for Drawing. With several names on one value, Enum.ToString() may return any of them, so a save could write "ctHtml" or "Diagram". The enum's comment already promises that the names declared first are the ones written to Document.xml. ViewType probably has the same problem and needs the same handling.

I'll add a small private static helper, GetName(Enum). It walks the type's public static fields by reflection and returns the name of the first field whose value equals the argument. If nothing matches, for example a value with no declared field, it falls back to ToString(). This relies on GetFields returning fields in declaration order. The runtime does not formally guarantee that order, but in practice it holds, and it is simpler than keeping a hand-written name map that would drift from the enum. A test should save each alias, such as ctHtml and Diagram, and check that the canonical name ends up in the file.